The test suites use opaque labels such as "j2", "j8-red" or "j13-heartbeat" for call addresses, server names and virtual video device names. These read like leftover ticket or step numbers and tell a reader nothing about what each test exercises. When a test fails or a log shows an address, you cannot tell which scenario it came from. Every test should instead use a short, descriptive name that matches what it is doing, such as a media call, switching video, stats or a relay. Behaviour and assertions must stay exactly as they are.

Right now the native call tests connect peers with addresses like "j2", "j4", "j8", "j9" and "j12". The virtual cameras registered through factory.VideoInput.AddDevice carry the same kind of labels, for example "j3-a", "j8-red" and "j8-blue". The other test files follow the same pattern: "j5", "j6", "j7", "j14", "j11", "j13", "j10". These are bare identifiers with no meaning, so a reader has to work out the scenario from the body of each test. When an address turns up in a failure message or a native log line, it points nowhere useful.

My plan is a pure rename to descriptive strings. Each label becomes a word for the test's purpose: "native-log" for the logging test, "device-a"/"device-b" for device enumeration, "pushed-frames" for the pushed-image test, and "media-call" for the solid-colour media call. The switch test gets "red", "blue" and "switch-video", the stats test "stats", and the media network test "media-network". Across the other files I use "listen-call", "nobody", "direct-fail", "messages", "hang-up", "shared-signaling", "basic-network", "relay", "relay-stop", "heartbeat" and "conference". I considered pulling these into named constants, but each string only has meaning inside one test. Plain literals keep every test self-contained and easy to scan.

Within a test, the same string often plays several roles, and these must be renamed together. In the media call test the device name, the frame update target, the Connect address and the Video(...) config all refer to "j8". In the media network test, AddDevice, UpdateFrame, Configure(Video(...)), StartServer and client.Connect all share "j12". If I miss one occurrence, the device lookup fails or the client connects to an address nobody serves. I also have to keep each UpdateFrame call pointing at the same device its AddDevice registered. In the listen test, the "in use" peer must still listen on exactly the address peer a already holds, so ListeningFailed still fires. The unknown peer must still call an address nobody listens on. "nobody" works here, but I should make sure no other test in the same run listens on it. In the relay test, c already calls "nobody-listens", which is separate from that.

Uniqueness is the real edge case. The tests share LocalNetwork signaling and may run in one process, so two tests listening on the same address could collide. The old j-numbers were unique by construction. I need to check that the new names are distinct across all test classes, especially short ones like "stats", "relay" and "heartbeat". The heartbeat test starts the server twice on "heartbeat", which is intentional and unchanged. I also need to confirm nothing else depends on the old names. One case is the device enumeration assertion, which sorts names with StringComparer.Ordinal and compares them against Camera. "device-a" and "device-b" must keep the same relative order, and they do.

Other files in the test project likely carry similar labels and should get the same treatment, so a search for the `"j` prefix across the tests is worthwhile. Any expected log text that embeds an address would also need updating. The logging test asserts only on "factory initialized" and " -> Connected", which do not include the address.

No new test is needed, because this changes nothing in behaviour. The existing suite is the check: every test should still pass exactly as before. In particular, the collision-based listen failure, the ordinal device listing, and the renegotiated switch from the 4-wide red frame to the 6-by-2 blue frame must still hold. A passing full run confirms that no paired occurrence was left behind.